Calls that read field values go through explicit casts to IField (or to IModelingElementManager or DomainDataSetBase) even though the objects already expose those members. This clutters the code, hides the real types, and makes reading the link-activity checks harder. The casts should be dropped so calls go straight through the declared types.

In the link loops, each link's domain element type is looked up from m_domainDataSet and passed to m_FieldCache.ChangeFieldDomainType for IS_LINK_ACTIVE_ID. The code then reads the active flag by casting m_FieldCache[IS_LINK_ACTIVE_ID] to IField before calling GetValue on the link ID. The same pattern shows up in neighbouring code, with casts on unitized fields, scenario managers, catalog managers and the domain data set. Those casts are probably left over from a time when the declared types did not expose GetValue and the other members directly. Now they do, so the casts are noise. I'm removing them rather than adding helper wrappers. The indexer result can call GetValue itself, and this keeps the change purely mechanical.

Behaviour should stay the same. The result is still cast to bool, and inactive links are still skipped with continue. If any indexer returns a type that does not publicly expose GetValue, for example an explicit interface implementation, the build will catch it, so it compiles only where the member is really reachable. Existing tests over link activity should pass unchanged. A test worth pinning down is that an inactive link is skipped in both loops.